The `Field` constructor's parameter names are inconsistent. Entity request classes such as the impuesto aplicable, grupo impuesto, propuesta suplido and plazo pago requests pass named arguments in a Spanish/English mix (campo, tipoDato, tabla, nombre, key, identity, autoincremental, busqueda, padre, requerido). They also carry flags that overlap each other. The lookup type is passed under different names in different classes.

I want the constructor to have one clear, consistently named set of parameters. Every entity request class should declare its columns through that set. Column definitions should then read the same everywhere, and new entities should be easier to write correctly.

Today each private `Field` in these request classes is built with named arguments taken from a vocabulary that drifted over time. A column is described by campo, tipoDato, tabla and nombre. Key columns stack three flags: key, identity and autoincremental. Many fields add mostrarEnBusqueda: true. The company lookup is attached with lookupObject: null plus busqueda in the impuesto classes, and with padre in the plazo pago class. A few NAV fields also pass requerimientoNaV. Optionality is requerido in one place.

The same concepts carry different names, and some flags say overlapping things. So the fix is to rename the constructor's parameters and then move every caller onto the new names.

I'm settling on column, dbType, table and label for the descriptive parameters, and isKey, isAutoincrement and isRequired for the booleans. The lookup gets a single name, tipoBusqueda. That name matches the enum TipoBusqueda it carries, so the impuesto classes (formerly busqueda) and the plazo pago class (formerly padre) agree.

I considered keeping the old parameter names as aliases through overloads. That would leave two spellings alive indefinitely and make calls like the key columns ambiguous to read, so every call site moves instead. Positional calls, like the Id and Empresa declarations in the plazo pago class, compile against parameter order rather than names. I leave those alone and only touch the ones that use a renamed name, such as its IdEmpresa and NumeroDias.

The tricky part is the arguments that simply disappear from the call sites: mostrarEnBusqueda: true, identity: true, lookupObject: null and requerimientoNaV: true. Identity folds into isKey plus isAutoincrement. lookupObject: null was only restating a null default. For mostrarEnBusqueda and requerimientoNaV I still need to check what the new constructor does. The TipoGravamenNAV and GrupoImpuestoNAV fields, and every field that used to ask to be shown in search, must keep their current behaviour. That is either through a matching default or through the generic layer deriving it. A rename should not quietly change what appears in the search grid or what NAV sync requires.

Several columns need particular care when translating:
- **FechaBaja and ChecksumNAV** in the impuesto aplicable class are declared with the same key and autoincrement flags as Id. The nearby doc comment warns that changing those flags alters insert and lookup handling, so they keep isKey: true and isAutoincrement: true, exactly mirroring Id. That comment still speaks of key, identity and autoincremental, and I should reconsider whether its wording needs updating.
- **The Empresa alias fields** keep their "Nombre AS Empresa" column text untouched, since readers of the result depend on that column name.
- **Tipo** stays a Double with no required flag, so it remains optional.
- **The optional free-text IdExpediente-style fields** in the propuesta suplido class keep no extra flags.

Other entity request classes that construct `Field` with the old names need the same treatment, and the build will flag any I miss. I should also search for other constructors or helpers that forward these parameters by name.

For tests, I want generated insert and select statements for these entities to be unchanged:
- Keys and autoincrement columns (including FechaBaja and ChecksumNAV in the impuesto aplicable class) are still excluded or handled on insert as before.
- The Empresa alias still comes back under that name.
- IdEmpresa still resolves through the SkyNetEmpresa lookup.
- Search visibility, NAV-required status and required status per field match what they were before the rename.